The 2013 edition's registry helpers do not line up with the rest of the add-in. Settings are created and read under a path the helpers assemble themselves from fixed parts, while other code and the tests write to the application's declared registry path. A value saved in one place may therefore never be read back. ACTTable also needs a per-database name under which to remember the user's answer to the custom-entity setup prompt, and nothing provides one yet. Reads and writes should all use one key, and that setup answer should be kept per database and per user.

Today, when the helpers find that the key does not yet exist, they build it step by step. For the current user they open HKCU\SOFTWARE for writing, create "RENROZA" under it, then create AppInfo.RegPathShort under that. The HKLM reader does the same under HKLM\SOFTWARE. That hard-codes half of the path in this file and takes the other half from AppInfo. AppInfo.RegPath is the value the tests use when they seed settings such as ShowNames or DoLogging with Registry.CurrentUser.CreateSubKey(AppInfo.RegPath). Unless the hand-built path happens to match RegPath exactly, the first run creates a key that nothing else reads. I would rather not rely on that match.

The fix is to pass AppInfo.RegPath straight to CreateSubKey on CurrentUser or LocalMachine. CreateSubKey already opens any levels that exist and creates the ones that are missing, so the step-by-step chain adds nothing except a second place where the path is spelled out. I could instead keep the chain and make it read RegPathShort more carefully. But that still leaves two definitions of the location that can drift apart, so I am dropping it. I will also update the Spanish comments so they point at AppInfo.RegPath rather than a literal path. The note about Wow6432Node on 64-bit is updated the same way.

The conversions go through Parser.ToParserString. Here, the value read from the registry, a control's Tag, and a value being written should all go through Parser.GetStringValue with a null default. I still need to check that GetStringValue turns a missing value into the same result the callers expect, because the comment says a value absent from an existing key goes to the parser rather than to defValue. A wrong mapping there would change the defaults silently. The same caution applies to the Tag reads: a null Tag must still give null, so that the "if (s != null)" guard keeps working. The HKLM reader's error path should call MessageBox.Show directly, with the same message, caption, buttons and icon as AppStatus.ErrorBox. It still returns defValue afterwards, so the documented behaviour of showing an error box before falling back is kept.

ACTTable needs a string that identifies the open Act! database for the current user. I will add a small static helper that takes the ActFramework. It combines the user's ApplicationData folder, "ACT", and framework.Database.ToString(), which gives Act!'s data folder for that database. ACTTable can then use that same string as the name of the registry value that records the setup choice. Because the value sits under HKCU, the choice is kept per user, and because the name contains the database, it is kept per database. I will need to check that Database.ToString() gives something stable and readable on the real framework and not a bare type name.

Writes have the same weakness as before. The setter swallows every exception, including the case where the key has not been created yet, so a write can quietly do nothing. In the readers, the key is still created before the try block, so a failure there is not caught by the fallback. The HKLM branch needs administrative rights to create keys.

Tests should confirm three things. First, a value stored under AppInfo.RegPath in HKCU is returned by the reader, and a key that did not exist is created at exactly that path. Second, a check-box Tag round-trips as "True" or "False". Third, declining the entity setup for one database is remembered for that database and user, and does not affect another database.